The FDM compiler only emits extrusion moves for toolpaths whose geometry is a PolylineCurve. Any other curve type that is polyline-shaped gets skipped in both the volume pass and the G-code pass, so valid toolpaths silently disappear from the output. Polyline-shaped toolpaths should be compiled whatever their concrete curve type.

Right now both passes gate on a type pattern: `toolPath.Geometry is PolylineCurve pc` before calling `TryGetPolyline`. A NurbsCurve or PolyCurve made only of straight segments fails the type check even though `TryGetPolyline` on it would succeed. Such a toolpath is then dropped. Because the first pass resolves segment volumes in the same order the second pass consumes them, both checks have to change together. Otherwise the "SegmentVolumes" lookup and the emitted moves drift apart.

Since `TryGetPolyline` is defined on Curve, I can call it on the geometry directly, after a null check, instead of casting first. I'm choosing this over converting curves up front because genuinely curved geometry should still fail the check here and stay out of this branch. A test should feed a linear NurbsCurve through and assert it produces moves with matching segment volumes. A second test should confirm null geometry is skipped without throwing.